The growth fund page breaks when there are no growth-fund activities: opening it throws an index-out-of-range error instead of showing an empty quest list. It can also keep quest entries from an earlier view on the first call, and an out-of-range activity order crashes it. The page should stay usable and show no quests when there are no activities.

SetContentView indexes activityList[activityOrder] straight away to pull the quest IDs from Info.m_Parameters. If activityList is empty, or activityOrder is at or past activityList.Count, that throws. Separately, questID, questList and questFinishList are only cleared inside the branch that runs when ScrollObjChild has entries. So when there are no old scroll children, whatever is already in those lists stays and new quest IDs pile on top. The comment there says the lists are assumed empty on the first call, and I don't want to depend on that.

I'll clamp activityOrder to activityList.Count - 1 at the top. With an empty list that makes it -1, and I'll skip the m_Parameters loop when activityOrder is below zero, so questID stays empty and the rest of the method works on empty data. I'm clamping rather than returning early so that the scroll children are still cleared and the Info and Countdown texts are still reset. Then the page shows a clean empty state instead of stale content. I'll also move the three list Clear calls out of the ScrollObjChild branch so they run every time.

One thing still needs a look: whether the code after the loop, which sorts quests by ID and filters against questTable, copes with an empty questID.

A test should cover three cases:
- Empty activityList opens without throwing and lists no quests.
- An activityOrder past the end falls back to the last activity.
- Calling the method twice does not duplicate quest entries.